The crafting panel has three problems. When a search returns nothing, the result list and its page indicators keep showing the previous search. The drop-place names include fields that the current game restricts. Opening an item tree from a search result also enqueues the item. Each should behave correctly.

In the search routine, the branch that fills the result list resets the pages and calls UpdateSearchListPage(0). When the search finds nothing, there is no other branch, so SearchMaxPage, the Circle page dots and SearchCurPage keep the old values and the old rows stay visible. I'll add the missing branch. It sets SearchMaxPage to 1, hides every Circle, sets SearchCurPage to 0 and refreshes page 0, so the empty state redraws through the same path as a normal search. A test should run a search with results, then a search with none, and check that no rows or dots remain.

For drop places, the loop from index 2 calls placedData.AtIndex(i) without any filter. I'll use AtIndexExclude with Ingame.inst.game.GetRestrictedFieldTypes() and skip null entries. I'm assuming it returns null at excluded positions, which I still need to confirm. In the search-result click handler, EnqueueItem() runs before OnOpenItemTree. Opening the tree should only show the tree, so I'm dropping that call.